The mapping direction we put on joined display columns (article name, part marking, supply number, commission number and similar view-only fields) is called ReadOnly, which reads as if the property itself cannot be set. In fact these values are filled from query results and are only kept out of writes back to the table. Every such mapping should instead say plainly that data flows from the row into the object only, so the intent is clear.

In this GUI class, ArtikelBezeichnung, ArtikelTeilekennzeichnung, ArtikelVersorgungsnumer and the nullable Kommissionsnummer all carry Mappable with MapDirection.ReadOnly. Their setters are public and raise PropertyChanged, so the mapper clearly writes into them when it loads a row. "ReadOnly" only describes the database side: the values come from a join and must never land in an insert or update. That mismatch is the issue. The mapper already offers a direction that says this directly, MapDirection.ToObject. I'm switching to it here and not inventing a new attribute or adding comments on top of ReadOnly. The same change goes through PersonenAdresse.LandName, MengeneinheitBezeichnung, Warenausgang/Wareneingang, the invoice's KostenstelleName and LieferantName, and the new Angebot, AngebotAuftragPosition and Warenbegleitschein classes. ReadOnly then probably has no users left. Whether the enum value itself can go still needs a look.

The behaviour has to stay exactly the same. Loading has to fill the fields, Kommissionsnummer has to stay null when the row has none, and these columns must not end up in generated insert or update statements. A test should map a row with and without a commission number and check the values. It should also build the write commands for such an object and check that the ToObject columns are left out. While touching the file I drop the SQL.Convert and SQL.Connector usings, which this class probably no longer needs. The doc comments that still say "ReadOnly" could be reworded later.